On the test page of the PFN-2019 configuration tool, the per-channel CJC offset boxes (CH0–CH9) are range-checked when edited, but whatever is typed in them is never stored in the test parameters. Whatever later sends the offsets to the module therefore probably uses stale or zero values. The entered offsets should be kept for all ten channels, with an empty box counting as 0.

The handler for the offset text boxes checks each of TEST_CH0_OFFSET_TB through TEST_CH9_OFFSET_TB in turn. It parses any non-empty text and, if the value falls below Lowerrange or above Higherrange, it resets the box to Lowerrange and shows a range message. The comment says plainly that the handler only validates and never copies anything into TestParas.CJC_Offset. So the values the user types are lost, even though the comment says the 0..65535 range matches the two bytes the offset is sent in.

Once all the checks are done, I'll build an array of the ten boxes and loop over it, writing each value into TestParas.CJC_Offset[i] as a short. An empty box becomes 0. Running after validation means a clamped box stores the reset value. I'm choosing a loop over ten more copies of the if-block because the blocks are already repetitive. One problem: values above 32767 wrap when cast to short. That is probably fine if the sender splits the value into two bytes, but the send path still needs a look. The comment also needs updating. A test should enter offsets, send them, and check what the stub device receives, including for an empty box.